The sensor tooltips for remote unit 8 show the permitted range backwards. When hovering over the buttons for Sensor1, Sensor2 and Sensor3 of Remote[8], the line labelled 下限 (lower limit) shows the configured maximum, and the line labelled 上限 (upper limit) shows the configured minimum. An operator reading the tooltip gets a misleading picture of the alarm thresholds for that unit, with the low value shown as high and the reverse. The tooltips should show each sensor's minimum under 下限 and its maximum under 上限, using the same format and unit text as today.

The tooltip handlers for buttonR08S1, buttonR08S2 and buttonR08S3 each build a string, strms, by appending several parts. First come the sensor details. Then a newline. Then a lower-limit line formatted with PCNW_S3Constant.EnumFormat_Data for the sensor's Kind, followed by the unit from EnumName_Unit. Then another newline, and an upper-limit line built the same way. The finished string goes to toolTipPCNWM3Main.Show. The formatting and layout are fine. The fault is in which value each line formats. The line labelled 下限 passes PermittedMax, and the line labelled 上限 passes PermittedMin.

The cause is a simple argument swap. The comments above each line, //下限値設定 and //上限値設定, agree with the labels, so the labels and comments are right and the arguments are wrong. The same swap appears in all three sensor handlers for Remote[8]. It was probably copied from one block to the next.

I could swap the label strings instead of the values, but that would break the order of the tooltip: lower limit first, then upper. It would also clash with the comments. The smallest fix is to pass PermittedMin to the 下限 line and PermittedMax to the 上限 line in each of the three handlers. I'll keep the format string, the unit suffix and the newline markers with their 2010.2.25 comments as they are.

Other remote units probably have matching tooltip handlers elsewhere in this file, built from the same template. I still need to check whether those are already correct or carry the same swap. This change only covers Remote[8]. If the other units share the error, they should get the same correction so that all tooltips agree.

There are few edge cases. EnumFormat_Data picks the numeric format from Kind, and that call stays the same, so changing the value does not affect precision or unit text. If a sensor's configured minimum is greater than its maximum because of a settings error, the tooltip will now show that plainly instead of hiding it. That is more honest, and validating the settings is outside this change.

A test should set distinct PermittedMin and PermittedMax values on Sensor1, Sensor2 and Sensor3 of Remote[8], then check the tooltip text for each button. The value after 下限: must be the minimum and the value after 上限: must be the maximum, each followed by the right unit. Choosing values whose formatted forms cannot be confused makes a swap easy to spot. The check runs most easily if the string building can be called without showing the tooltip. Otherwise a manual hover check against known settings confirms the fix.